The test suite has no tests that touch the database. There is no coverage for connecting in the first timer tick, for the error shown after the connection attempts run out, for choosing which vocabulary IDs get asked, or for writing results back. Database tests are wanted, with test data set up directly in a fresh database file, so that these core paths are protected from regressions.

The test helper module has environment helpers, a `Sql` routine that runs statements against a database file, and a way to invoke private handlers with `Aufrufen`. Every database test first needs the main form loaded and connected. In the program, the connection happens in `Timer_Tick`, not in `Load`. So I add a helper that takes the default instance `MyProject.Forms.Form1`, shows it, and fires `Timer_Tick` once by hand. The other option is letting the timer run, which would make the tests depend on timing. I use the default instance on purpose because the form code probably refers to it. The cleanup code then has to reset the fields of `MyProject.Forms` rather than walk `OpenForms`, or later tests would get a disposed form. `SQL_Verbindung` becomes `Int16`, probably because counting attempts in a `Byte` is too narrow.

I also need a helper that inserts a vocabulary word with wordart 1. It sets the same box and repetition count for English and German, plus an optional last-asked date counted back a number of days. When no date is given it stores NULL. The helper returns the new ID from `max(Vokabel_ID)`. Tests should pin down that due boxes come before box 0, that a word asked today is left out, and how boxes move forward and back after an update.